The import helper that builds the consolidated connectivity table and the billing-account-adjustment grid still refers to schema field names that the current CAIRS schema enums no longer use. Examples are the terminal list's Where and TerminalPosition, the path list's SegmentNumber and ParentGUID, Assignment.ID, BillingAccount.ID, and the old adjustment balance fields. Imports should hide, caption, add and unlock the columns the schema actually defines today. The connectivity and billing import screens need to build and show the right columns again, alongside the new building, organization and switch-sync screens.

Today the consolidation code builds a list of columns to drop. The list holds the terminal list's Where column and the connectivity SegmentNumber column. It then walks every name in the ConnectivityPathList.Fields enum and drops all of them except Where, SegmentNumber, GUID and ParentGUID. After that it sets captions on the TerminalPosition and Number columns. It adds a Guid column named after Assignment.Fields.ID, captions it "Directory Number" and marks it as a dropdown. In the billing path, one function removes the BillingAccount ID column and another unlocks and shows six BillingAccountAdjustment fields through dbo.Fn. Every one of these names comes from an enum member whose name no longer matches the current schema, so the code is tied to members that have been renamed.

The fix is to map each old member onto the field that now plays the same role. For the terminal list, Where becomes Terminal and TerminalPosition becomes Position. For the connectivity view, SegmentNumber becomes Connection_Sequence. For the path list, the kept links become ConnectionGroup, Position, GUID and ConnectionGUID. Assignment's ID becomes StandardDirectoryGUID, and the BillingAccount column to remove becomes BillingAddressGUID. The adjustment fields become Adjustment_Amount, CalculatedAmount, FinalCharge, BillingAccountGUID, Adjustment_Date and endDate. I keep the same structure: the ArrayList of columns to remove, the If/ElseIf keep filter, the With blocks for captions, and the dbo.Fn array. Only the enum members change. A string-based lookup would hide future renames, and restructuring the method would widen the change for no gain.

The "Segment Number" caption is less obvious. It used to sit on Connectivity.Fields.Number, which has no current counterpart. I am pointing it at ConnectivityPathList.Fields.Position, because the path list's position is the segment order. That path column is also one the loop keeps.

There are edge cases to check. Both ConnectivityTerminalList.Fields.Position and ConnectivityPathList.Fields.Position turn into the string "Position". Unless the merge renames clashing columns, they probably resolve to the same DataColumn, and the later "Segment Number" caption would overwrite "Terminal Position". I need to check how the source tables merge before I rely on two separate captions. Columns(name) returns Nothing when a column is absent, so any With block on a missing name throws. Columns.Remove throws ArgumentException when BillingAddressGUID is missing. Columns.Add throws if a source table already brings a StandardDirectoryGUID column. Each new name therefore has to match what the LIST actions really return.

The comments above the keep loop and the caption blocks still speak of Where, SegmentNumber, ParentGUID, TerminalPosition and Number. They should be reworded to the new names so they stop pointing readers at fields that no longer exist. The new building, organization and switch-sync forms use the same schema enums, so it is worth confirming that the names I pick agree with theirs.

A test should run the consolidation against a sample dataset. It should check that the path list columns other than ConnectionGroup, Position, GUID and ConnectionGUID are gone, and that Terminal and Connection_Sequence are gone. The StandardDirectoryGUID column should exist as a Guid, carry the "Directory Number" caption and be flagged as a dropdown. The test should also record which caption the Position column ends up with. On the billing side, it should check that BillingAddressGUID is removed and that the six adjustment columns are visible and not read-only.